A comment explaining how `f` ends up as the shallowest empty account level points to "lines 125 and 126". Those numbers no longer match where the checks sit, so the explanation misleads readers. The comment should name the checks it means so it stays correct as the file changes.

The checks on the `txtTafsili*_1` boxes run from the deepest level upward. Each one that finds an empty or "0" box overwrites `f`, so `f` ends as the shallowest empty level and stays 6 when all are filled. The comment's example is kol=12, moeen=3 and an empty tafsili1, which gives f=3. It says this is "because lines 125 and 126 do not fire". The comment itself sits around line 135, above the tafsili3 and tafsili2 checks, so the moeen and kol checks it means are probably further down, not at 125 and 126. The numbers do not match where those checks sit.

I could update the numbers, but they would go stale again with the next insertion. Naming the moeen and kol checks keeps the sentence true wherever they sit. Other comments in the project cite line numbers the same way, such as "Line 20" and "line 32" around the `receptionCustomerHistory` lookup, so those get the same treatment. Only comments change and behaviour is untouched, so no test is needed. A build is enough to confirm nothing else moved.